Login day counting runs on elapsed time, not calendar dates. Logging in the next morning after playing late the night before does not count as a new day until 24 full hours have passed since the stored time. Total and uninterrupted login counts, and the unlocks tied to them, should advance on the first launch of each new calendar day. That would match how the rest of the day logic behaves.

Right now SaveManager parses the stored last login time and counts and takes DateTime.Now minus m_LastLoginTime. ts.Days counts whole 24-hour blocks, so a player who logs in at 23:00 and again at 08:00 the next day gets ts.Days of 0 and no credit. The streak logic has the matching flaw: it only breaks after a gap of 48 hours or more, not after a missed date. The comments say IsNewDay and CheckDays already work on calendar dates, so this spot is the odd one out.

The smallest fix that keeps the existing branches is to subtract the .Date of both values. ts.Days then becomes the number of calendar days between them. Nothing else has to change: ts.Days >= 1 still means a new day, and ts.Days > 1 still means a skipped day resets the streak. SaveLoginTime still stores the full current time, and only the date part of it is read. The comments need rewording to say dates instead of hours. A test should set the stored time to one second before today's midnight, with counts 3 and 2, then relaunch. It should check that total login becomes 4 and the streak becomes 3.